The SetContextualHelp method on the ribbon item interfaces exposes its parameter as the meaningless name "p0". Callers see that name in IntelliSense and can't use a readable named argument. The parameter should carry a descriptive name so the wrapper API reads clearly.

Two interfaces in the BriraLin.RvtWrapper.Core.UI namespace declare SetContextualHelp(IContextualHelp p0). One is the ribbon item interface that also exposes ItemType. The other is IRibbonItemData. The doc comment says contextual help is read and replaced through methods rather than a property, so this setter is the only way to replace it. The name "p0" tells a reader nothing. I'm renaming it to contextualHelp in both declarations so the pair stays consistent and matches GetContextualHelp. The type and behavior don't change.

Parameter names in C# are part of the public surface for named arguments. So any implementing classes should use the same name to avoid confusing mismatches, and they probably need updating too. Any call sites written as p0: will break and need a look. The rename touches no runtime behavior, so there's nothing for a test to pin down beyond the project still compiling.